When a box's first tween effect (the first UIDotweenEffect found on the box or its children) has a zero duration but a later effect does animate, closing the box leaves it on screen. This affects both the Back/Escape key and hiding it from code. The box should deactivate once its tweening effect finishes rewinding, so navigation returns to the previous box.

Both hide paths in UIBoxBase collect every UIDotweenEffect under the box with GetComponentsInChildren. They rewind all of them and pass HideCallBack only to the one at index 0. The box is deactivated by that callback, so its timing depends on whichever effect happens to come first in the array. If that effect has useTime of 0, it probably never tweens and never reports completion. Either way it is the wrong effect to wait on, so the box stays in FirstCanvas. I keep the "one callback only" design, so the box closes when one tween finishes and not when the last does. I only choose the first effect whose useTime is above zero, using Array.FindIndex, and apply that in both places.

One edge case needs a look. When no effect has a positive useTime, FindIndex returns -1, no effect receives the callback, and I must confirm the box still hides. A test should pin down that Escape closes a box whose first effect has useTime 0 and a child effect with 0.3. Hiding MissionBox through UIManager.Hide should also return to HomeBox.